Moving platforms misbehave. A player riding one ends up with their hitbox floating above or sunk into the surface instead of resting on it. A horizontal platform can also stall and jitter at the end of its path instead of turning back and cycling properly. Both should work reliably.

Right now a top collision in OnPlayerCollision sets the player's Y to position.Y minus player.Rect.Height. That only lands the hitbox on the surface if Position is the top of Rect. If the player's rect is offset from Position, they float or sink. I'll move the player by exactly how far Rect.Bottom is past the platform top. That puts the hitbox bottom on the surface whatever the offset is. The block with the same snap in another class needs the same fix. A test should check that Rect.Bottom minus the platform's Rect.Top stays within a couple of pixels while riding.

For horizontal movement, direction.X flips whenever position.X is past endPoint or before startPos.X. Speed changes with distance from center. So after the flip, the step back may not clear the boundary in one frame. The next frame then flips direction again, and the platform can get stuck oscillating at the edge. I'll only flip while it is still heading outward: past endPoint with a positive direction, or before startPos with a negative one. Overshoot stays limited to one step. The test should track a longer path over enough time to check that it reaches the far end, returns below the start, and then reaches the far end again.